The global punishment code that spawns mushroom zombies and ghost balls reads poorly and misleads anyone maintaining it. The ghost ball spawn stores its component in a variable named after the mushroom zombie. Its height band is written as a vector expression when it is really a plain 200-unit offset. There are also redundant boolean comparisons, pointless string interpolation, LINQ Count() calls on arrays, and a fully qualified Config type. I want this section cleaned up so it says what it does, with exactly the same behaviour in game: same spawn choices, positions and height limits.

UpdateGlobalPunishment only runs its body when PhotonNetwork reports connected-and-ready, in a room, and master client. Each condition is compared against true, which adds nothing. Inside, both spawn branches build playerArray with ToArray() and then index it with UnityEngine.Random.Range(0, playerArray.Count()). That calls the LINQ extension on an array whose Length is already known. The int overload of Random.Range excludes the upper bound, so using Length keeps every index valid, and the existing comment stays true. The branches are guarded by playerArray.Length > 0 in the ghost case, so an empty array is not an issue there.

The real source of confusion is the ghost ball branch. It fetches a Peak.GhostBall component into a local called mushroomZombie, which looks like copied code and makes the maxHeight and chaseHeight assignments read as if they touched a zombie. I'll rename it to ghostBall. The height values are written as (Vector3.up*200f).y, which always evaluates to 200f. Writing 200f directly gives the same numbers: maxHeight is the target's Center.y plus 200, and chaseHeight is Center.y minus 200. The comment then only needs to describe the band and no longer has to explain the vector trick. I'm deliberately not making 200 a named constant or config value. That would widen the change beyond a readability pass, and these values aren't configured anywhere in what I'm touching.

The prefab names passed to PhotonNetwork.Instantiate are interpolated strings with no holes, $"MushroomZombie" and $"GhostBall". Plain literals produce identical strings, so the Photon resource lookup is unchanged. The Config property is declared as BepInEx.Configuration.ConfigFile. Shortening it to ConfigFile only compiles if that namespace is already imported at the top of the file. I need to check the using list and add it if it's missing. Dropping Count() might leave System.Linq unused, but Where and ToArray still rely on it, so that import stays.

On edge cases, nothing here alters control flow. The spawn offsets stay the same: 2 units up for the zombie and Vector3.back*25f for the ball. The ticker resets to 0 as before. The mushroom zombie branch keeps its own mushroomZombie local, which is the correct name there. Note that the two branches declare separately scoped playerArray and randomInstantiatePos locals, so renaming one branch's variable doesn't collide with the other.

There's little to unit test without a Photon room. The useful checks are that the project compiles with the shortened Config type, and that in a hosted room a spawned ghost ball still gets maxHeight and chaseHeight exactly 200 above and below the chosen player's center. Zombies and balls should still appear only from the master client.